In the soft phone's record/playback controls, the state is wrong once playback starts: the machine records it as stopPlaying, not playing, so it never reports that playback is under way. When Stop is pressed, or playback finishes on its own, the controls should reliably return to idle with the right buttons enabled. The enum and handler comments should describe the real flow, so the next person isn't misled.

Right now HandleStateAction, on startPlaying, calls StopRecordingMic and PlayPCMAsMic and then sets curState to stopPlaying. That is an action state, meant to be handled in the next ConfigAudioBtns pass to stop playback and go to idle. The playing value in the states enum exists to mark a playback in progress, and that is where startPlaying should land, just as startRecording lands on recording. stopBtn_Click's comment admits the shortcut: after Play, curState "is already stopPlaying" and passes through unchanged. So code that looks for playing, probably including the end-of-playback listener, never matches, and the state claims a stop is pending while audio is still going.

The fix is to set curState to playing after starting playback. I won't keep stopPlaying and teach the listener about it, because that leaves two meanings on one value. Stop then has to move playing to stopPlaying so ConfigAudioBtns can call StopPlayingFileAsMic and return to idle. stopBtn_Click's handling of playing, and the listener's check, still need a look to confirm they do this. I'll update the comments on the enum, stopBtn_Click and playBtn_Click to match. A test should pin down that after Play the state is playing with only Stop enabled. It should also check that Stop, and separately natural end of playback, each end at idle with Record and Play enabled.